In the search dialog, typing a RUT with its check digit after a dash, such as "16444555-0", does not find the person. The check digit gets mixed into the number we look up, and the database stores the RUT without it. The criterion the cashier picks (RUT or code) is also ignored. RUT searches should find the person with or without dots, and the chosen criterion should decide how the text is read.

Today `ClienteHuella.Buscar` copies every digit from the input into `soloNumeros`, including whatever comes after the dash. For "16444555-0" that gives nine digits, which passes the `rutPuro` length test. The RUT then goes out with the check digit stuck on the end and matches nothing, because the base holds only the digits before it. The fix is to stop collecting at the first dash. That also copes with a "K" check digit. Input with no dash keeps all its digits as before.

The other gap is that `DialogoBuscar` keeps `_criterio` (set by clicking a label or by F3, F4, F5…) but never passes it on, so `Buscar` has to guess from the text alone. I'll add an optional `criterio` parameter to both overloads, defaulting to empty, so existing callers still compile, and pass `_criterio` from the dialog. With "rut", any digits at all are treated as a RUT. With "codigo", the input is never a RUT. Otherwise the current length heuristic stays. Even before the dash cut, a dotted RUT like "16.444.555-0" had too few digits relative to its length and failed that heuristic. It still works through the explicit RUT criterion, so I won't loosen the guess further and risk misreading codes. The C8 test should assert that "16444555-0" gives "1 encontrado." alongside the dotted form, and that name searches are unchanged.